When a MicroPDF417 version narrower than four columns is promoted to a 4-column layout, it is always forced to V4X4, whatever the data size. If the data doesn't fit V4X4, the symbol is wrong. The encoder should instead pick the smallest 4-column version that holds the data.

Right now, after reading Columns from VersionCapacities for the selected version, any version with fewer than four columns is replaced by the entry at index 23. Columns is set to 4 and SelectedVersion is hard-coded to MicroPdf417Version.V4X4. Rows then comes from whatever versionIndex ends up as. That ignores dataCount entirely. If the 1–3 column version held more data than the first 4-column entry, the promoted symbol is too small for its payload.

My fix is to keep starting at index 23 and step versionIndex upward while column 4 of the VersionCapacities row is less than dataCount. SelectedVersion then becomes versionIndex + 1, which matches the existing mapping that goes the other way. I'm assuming entries from 23 onward are all 4-column and ordered by capacity, and that some entry always fits. This probably holds because the original version was already chosen to fit dataCount, but the loop has no upper bound, so I should check that. Tests should cover a small payload, which still yields V4X4, and a payload too large for V4X4, which yields a larger 4-column version with matching Rows.